In team goal modes, balls coming out of a spawn tube get their launch speed from a fixed number set on the tube. They should instead leave the tube in the normal rolling speed state, described on the ball pool, so that spawned balls behave like regular rolling balls.

Today the tube setup in TeamGoalMode assigns radius, Id, teamAssigned and spawnPoint, and also hard-codes tube.speedOnSpawn to 8f. That number lives on the tube, not on the kind of ball, and it is a raw speed rather than one of the game's speed states. So a tube's spawned balls probably don't match the speed the rest of the game treats as regular rolling. The pool setup already describes each ball type: type, weight, canBeRandomlySpawn and the prefab reference. That makes it the natural place to say how a ball starts moving, so I set pool.speedStateOnSpawn to SpeedState.Regular and drop the tube-level value.

I keep the tube's other fields as they are. I still need to check what the tube does once speedOnSpawn is no longer set. If it falls back to zero, and the spawn path doesn't read the pool's state, balls would sit still. A test should spawn a ball from a tube and assert that it comes out in the Regular speed state and is moving.